Localized forms pick their translated resources from the thread's regional formatting culture, not from the user interface language. A user whose UI language differs from their number/date format settings gets the wrong translation, or none at all. Forms should follow the UI language. Also, the resource set used to load the strings is never released, and it should be.

The loader takes the form object's type and builds a manifest resource name from the type's full name, a culture name and ".resources". It then opens that stream from the type's assembly. The culture comes from Thread.CurrentThread.CurrentCulture, which is the formatting culture. The thread's UI language lives in CurrentUICulture, and that is what .NET's own resource lookup uses. So the fix is to read CurrentUICulture. When both cultures are the same, nothing changes. There is a fallback lookup when the first stream is null; I should check whether it also assumes a culture.

Second, the ResourceSet built over the stream is never disposed, so the stream stays open. I will copy the entries into the Hashtable inside a using block. The early return on an empty table then runs after disposal, which is fine because the values have already been copied out. A test should set CurrentUICulture and CurrentCulture to different cultures and check that the UI-culture resources are applied.